Test methods in the game's test suite carry prefixes such as Job11_, Job12_ and Job13_ in the remote tests, with similar prefixes in the menu and game tests. These numbers say nothing about behaviour and clutter test output. Each test should be named only for the behaviour it checks, so that reports read cleanly and names do not tie tests to a numbering scheme.

In RemoteTests, three xUnit facts are named Job11_RemoteAdFrequencyIsSavedAndRead, Job12_OwnBannerIsRaisedWithItsImageAndOpensItsLink and Job13_UpdateNoticeShownForANewerVersion. The rest of each name already describes the behaviour, so the JobNN_ part adds only noise. It also suggests an ordering that xUnit does not enforce. The numbering is shared across files: MenuTests holds Job01 to Job10 plus Job14 and Job15, and GameTests holds Job16 to Job27. Because of that, I rename them all together rather than leave one file out of step.

I strip only the prefix and keep the descriptive tail exactly as it is. Test bodies, Fact attributes and the SettingsServer fixture stay untouched. Nothing in these tests' bodies appears to depend on method names, so the rename should not change behaviour. I still need to check for anything that refers to the old names, such as test filters in build scripts or CI configuration, and update it. Afterwards the same set of tests should be discovered and pass, now listed under the cleaner names.